The navigation bar view model has a command for taking a capture, but nothing for the toolbar to bind to when the user picks a capture mode (normal snapshot or stop-motion) or opens the stop-motion export. Today the mode buttons and the export button have no command to drive them. Users need to switch between snapshot and stop-motion from the bar, with the mode check states staying consistent. They also need to open the stop-motion export panel when export is available. Mode switching must not happen without a licence or while recording.

Right now the view model exposes CaptureCommand, which takes a normal capture or one stop-motion frame. The bar also tracks IsCheckSnapshot, IsCheckStopMotion, CurrentCaptureType, IsPopExport and EnableSMExport. No command lets a button choose the mode or open the export popup. So I'm adding two ICommand properties and wiring them in InitializedCommand next to CaptureCommand, using the same DelegateCommand<object> pattern.

The mode command gets its parameter from XAML. That can be a boxed CaptureType, but more often it is a plain string like "StopMotion" from CommandParameter. I accept both: a CaptureType is used directly, and anything else goes through Enum.TryParse on its ToString. A null or unparseable parameter simply returns, so a mistyped binding does nothing instead of throwing. That requires adding `using System`. After parsing, I set the two check flags so at most one reflects the choice. Then I hand off to VisualizerNavigationViewModelService.SwitchCaptureType with the current and the new type. That keeps the actual switching logic in the service rather than duplicating it here. Whether SwitchCaptureType tolerates a same-type switch probably needs a look.

CanExecute for mode switching is IsLicense && !IsRecording, since changing mode mid-recording or unlicensed shouldn't be offered. The export command sets IsPopExport and is gated on EnableSMExport. A test should pin down that both enum and string parameters select the right mode, that invalid input leaves the flags untouched, and that the commands are disabled while recording or unlicensed.